When the test suite runs under Mono, one exception in any window's message handler closes every open form. A stray paint failure on an already-ended test's window then kills the currently running test. Stray paint failures should be tolerated. Real errors should still surface.

The tests share one process and open many windows in turn, and TestData has no handler for exceptions thrown on the UI thread. Mono's default behavior then prints the exception and calls Application.Exit, which closes every form, including the window of whichever test is running at that moment. The trigger I'm seeing is a paint that reaches a window from a test that has already finished, after its X window is gone. libgdiplus fails with a "GDI+ status" error inside Control.WmPaint. That failure belongs to no live test, yet it brings down the live one.

Every test touches TestData, so I'll subscribe to Application.ThreadException in a static constructor on TestData. That way each test gets the handler without its own setup. The handler writes the exception to the console so it still shows up in output. It calls Application.Exit itself for everything except that one narrow case, where the message contains "GDI+ status" and the stack trace contains "Control.WmPaint". Keeping the filter that tight means real errors still end the run the same way Mono did before. A test should check two things: an unrelated exception in a handler still closes the forms, and a paint failure on a disposed window does not.